The ConvertTo and ConvertFrom overrides across the settings classes disagree on the default for the optional MyUnitsType argument. cAssignSet and cAssignSetDefault use cDisplayUnit.eType.None, while sibling classes use UnitDefault, Automatic or NoConversion. Leaving out the units argument should mean the same thing whichever class reference the call goes through, and every override should spell that default the same way as the member it overrides. The assign-set classes need to line up with the rest of the hierarchy so that callers get consistent unit handling and the project builds cleanly.

Both cAssignSet and cAssignSetDefault override ConvertTo and ConvertFrom as thin pass-throughs. They forward PropertyName, the value, ConvertUnits, ShowFormatted where it applies, MyUnitsType and MyEnumType straight to MyBase. The only thing of their own they add is the optional default for MyUnitsType, which is currently cDisplayUnit.eType.None. In VB an optional default is baked in at the call site from the static type of the reference. So a call that omits MyUnitsType gets whatever default the declaring class states, and the base implementation then receives that value unchanged.

The problem is that the hierarchy uses several different spellings for "no units type given": None here, UnitDefault, Automatic and NoConversion elsewhere. VB also refuses an override whose optional default differs from the member it overrides. So once the hierarchy settles on one default, every override has to carry exactly that literal or it stops compiling. I'm settling on Nothing, which for an enum is its zero value. It doesn't depend on any particular member name, and it reads the same in every override. Choosing one named member, such as None, would force every other class to adopt a name whose meaning differs from what they intended. It would also tie the default to that member keeping its current numeric value. The enum of table types elsewhere is being extended at the same time with None = 0 and negative sentinels. That is a different enum from cDisplayUnit.eType, so it doesn't bear on this choice.

I need to check whether cDisplayUnit.eType.None is actually 0. If it isn't, then callers that omit MyUnitsType through an assign-set reference will start passing a different value. I'd then have to confirm that the base ConvertTo and ConvertFrom treat the zero value the way None was treated. Callers that pass MyUnitsType explicitly are unaffected. The other overrides (cStructureSize, cValueDbl, cTableConditionalFormat1 and the rest) move to Nothing together with these two. Any remaining override still declaring a named member will surface as a compile error, so the build tells me whether I've caught them all.

A test should call ConvertTo and ConvertFrom on a cAssignSet and a cAssignSetDefault without MyUnitsType. It should check that the result matches the same call made through a base-class-typed reference. It should also check that it matches a call passing the zero value explicitly. Round-tripping a value through ConvertTo then ConvertFrom with the default should return the original value.